The chain-of-command helper for MPWorkerShiftAssignment does not line up with the table class it serves. It fetches per-method position stacks and calls the standard logic through short opaque member names, and several delegate types do not match how hooks are actually invoked. The static methods in particular declare an instance parameter that their callers never pass. The helper needs to build against the real MPWorkerShiftAssignment members and hand hooks the argument shapes they expect. Until then, extensions on shift assignment can neither run nor fall back to the standard logic.

Today every chain walk in MPWorkerShiftAssignmentCoCHelper starts the same way. Instance chains ask the record for a Stack<int> keyed by method name through instance.dvu("..."). Static chains call parameterless static members such as dwa(), dwc() and dwe(). When no hook is left, each walk falls through to another short-named member: dva, dvb, dvo, dvp, dvq or dvr. The walk itself is sound. It peeks the index, skips hooks whose registered type does not match the instance type on instance chains (static chains apply every hook with no type filtering), pops and pushes index + 1, and then invokes the hook. The problem is that these short names are unclear, and they are probably not what MPWorkerShiftAssignment exposes now. The related helpers for other tables are being moved to their own accessor and fallback names at the same time.

So the fix is to point each call at the member that really does the job. The instance position stack is getDepthStackForMethod. The number sequence fallback is nextNumberSeqInternal, and the alter-shift fallback is findUpdateAlterShiftForWorkerInternal. The others are validateAssignmentOverLap_body, isShiftWorker_body, createShiftAssignment_body and createShiftAssignment_V2_Original. The static stacks are read as the members isShiftWorkerCocStack, createShiftAssignmentCocStack and createShiftAssignment_V2DepthStack, not called as methods. The helper keeps its walk logic, stack keys and type filtering. Only the targets change.

The delegate types are the second half. The static walks for isShiftWorker and the two createShiftAssignment variants invoke their current delegate with only the method arguments: two for isShiftWorker and four for the create paths. The declared types uj, uk and ul, however, lead with an MPWorkerShiftAssignment instance. I am dropping that leading parameter so each type matches its call. I am doing the same for uf and ug, which also belong to static methods, and uf also loses _forUpdate so it takes only _codRecId and _byRecId. Another option would be to thread a dummy instance through the static walks. I am rejecting that, because a static hook has no record to receive and would only be handed a meaningless one.

One delegate needs care. tv, used by findUpdateAlterShiftForWorker, loses isCallFromDataStack. The standard fallback still receives all six arguments, including that flag, and the comment there says so. The hook invocation inside that walk still needs a look to confirm it passes exactly the five values tv now declares. The delegate's shape also has to agree with what extension authors actually wrap. If the flag must reach hooks, dropping it from tv would be wrong, so I want to settle this before finishing.

Other parts must change with this one. MPWorkerShiftAssignment itself has to expose every renamed accessor and fallback with matching signatures. Any extension class that registers into these lists must build its delegates against the new uf, ug, uj, uk, ul and tv shapes. Those registrations probably live elsewhere and need checking.

A test should pin down four behaviours. First, with no hooks registered, each method reaches its standard fallback with its arguments unchanged, including the six-argument alter-shift call. Second, with hooks registered, they run in list order, a hook whose type does not match is skipped, and the stack top advances to index + 1 before each hook runs. Third, a hook that does not call next stops the standard logic, which matters most for insert, update and delete. Fourth, the static chains for isShiftWorker and both create paths invoke their hooks without any instance and keep their positions separate from one another.